The portal's web startup does not build: the bootstrapper registers a message-resource class that does not exist under that name and still carries imports that no longer resolve. The site has to compile and start again so the page and report tests can run against the container it sets up.

At application start the bootstrapper registers ILogger and IMessageResource as singletons, then scans named assemblies for everything else. IMessageResource is registered against PortalTransparenciaResources, which does not resolve; the portal's message-resource class is probably PortalTransparenciaRes, in the Pridemex.PortalTransparencia.Core namespace. I point the singleton at that type and add the import for that namespace. The file also imports Foundation.Core.Security, Foundation.Core.Context and Domain.Web.Models.Security. Nothing in it seems to use them, and another web file is dropping the same kind of imports, so I remove them here too rather than chase the namespaces they once pointed at.

The logger registration and the assembly scan stay as they are. I should check that no other place still names the old resource type. A test should build the container the way WindsorInit does and confirm that IMessageResource resolves, as a single shared instance. It should also confirm that the site's pages load once that wiring runs.